When pages are read from an inline container, the stream opened on the container file stays open after each page is decrypted into memory. Handles pile up and the container stays locked. Once a page's data is in memory, the container file should be released.

In the single-page path, the code seeks outputStream to the page's recorded absolute offset. It then hands the stream to FileCryptoMgr.pSingle.ExtractFileToMemStream and returns the in-memory decrypted stream. outputStream is never closed. The multi-page path is similar. Inside a loop it seeks currentstr by a relative offset, mInlinePositions[i] minus the current position, and fills outputStreams[i], but currentstr is never closed either. The results are memory streams, so the source file stream is not needed once extraction returns. Leaving it open holds the file handle until the garbage collector finalizes it. That probably blocks other access to the container meanwhile.

My fix is to close the source stream right after extraction and before returning the decrypted stream. In the loop, currentstr is closed at the end of each iteration. This assumes each iteration opens its own currentstr. If it is shared across iterations, the next relative seek would hit a closed stream. I still need to check how it is obtained, and the same goes for outputStream. A using block would be cleaner, but that means restructuring around the switch. If ExtractFileToMemStream throws, the stream still leaks. A test should confirm the container file can be opened exclusively after pages are read, and that reading several pages still gives the correct contents.